When a party member is knocked out just as the battle clock runs out, and the player then takes a gem continue, the revival goes wrong. Her still-running death countdown finishes after the continue and drops her from the turn order again, or she ends up queued twice. She should come back in the turn order exactly once and keep fighting. The battle should also carry on, not end, if she is then the only one left standing.

In BaseStatus, setting the tag on a unit that is "Dead" calls Add_ActionTurn_Member. It does not first take the unit out of WaitingList, so a leftover entry can make her appear twice. In AnimationScript, once DeathCountDownTime runs out, the handler clears DeathCountDownFlag and then always calls Delete_ActionTurn_Member and goes on with the death bookkeeping. It never checks whether the unit is still dead. A countdown that starts as the time-up wait ends and runs on past the continue panel will therefore remove a unit that the continue has already revived.

My fix has two parts. First, remove the unit from WaitingList before adding it back on revival, so she is in the list once. Second, in the countdown handler, return early unless the tag is still "Dead", after the flag and timer have been reset. I prefer checking state when the countdown fires over cancelling timers from the continue code, because any revival path is then covered. The test in BattleTests should fell the archer just as the WaveChangeFadeEffect appears, take the continue, and assert a single WaitingList entry. It should then kill the other two, check that BattleStartFlag is still true, and check that she can still act.